The status-poll and player-select responses carry data that several client systems need, but today only the status-change event and the player, fight and tutorial state are applied. Red envelope state, activity data, friend data and destiny tower data stay stale until some other request refreshes them. Each response should update every logic system that depends on it, so the UI stays current.

Right now the status handler returns early when `response.Result` is not `GameErrorCode.Ok`. On success it only reads `StatusEntity` and raises `OnNewStatusChange`. The select-player handler builds `Client.CurrentPlayer`, sets up `SharedPlayerOperator` and hands offline fight data to `FightLogic`. Nothing else reads these responses. The red envelope, activity, friend and destiny tower logic probably get their state only from their own requests, so whatever the server piggybacks on these common responses is dropped.

I plan to pass the whole response object into a callback on each logic class through `GameManager.Instance`, the same way `FightLogic.OffLineFightingData` is already reached. Each system then pulls the fields it cares about, and this handler does not need to know their shape. Activity data on the status response is an optional string, so I only raise the UI activity event when `ActivityBasicDataString` is non-empty. That keeps polls without activity data from clearing the UI. Those callbacks and the new event still have to be written in the other classes. Tests should check that a non-Ok status triggers nothing, that an empty activity string raises no event, and that each logic class gets the select-player response after `CurrentPlayer` is set.